Generating random recipes at the start of a run is slower than it needs to be. The item tier lists for a recipe type are rebuilt on every iteration of the recipe loop, even though they do not change during generation. They should be built once per run and then reused.

Right now the loop runs numRandomCraftables times. Each pass picks a recipe type with RandomRecipeType and, unless it is null, then calls GetTiers(recipeType.Value, run) again. I expect GetTiers walks the run's available pickups to build the per-tier lists, so that work is repeated for every recipe. The result depends only on the recipe type and the run, and neither changes inside the loop. With a large craftable count most of those calls are wasted.

My plan is to build a dictionary before the loop that maps every RecipeType value from Enum.GetValues to its GetTiers result, and then look up the type inside the loop. I am not caching lazily on first use. The enum is probably small, so building all entries up front is cheap and keeps the code simple. This assumes GetTiers has no side effects and nothing changes the returned lists during the loop, and I still need to check the code that uses tiers to confirm it does not mutate them. The check that skips a recipe when any tier is empty keeps working as before. A test should confirm that the same seed gives identical generated recipes before and after this change.